When a script in an object owned by another avatar asks the bot for permissions, the bot grants them without checking. It should refuse taking its money or its controls to objects it does not own, and still grant the other requested permissions, such as triggering animations.

The script-question handler logs the request and then replies with q, the requested permission set, passed unchanged to Client.Self.ScriptQuestionReply. Any object, whoever owns it, therefore gets Debit and TakeControls if it asks. I want to compare ev.ObjectOwnerName with the bot's FullName. When they differ, I clear the Debit and TakeControls bits from q just before the reply. I keep every other requested bit. Refusing the whole question would break harmless uses like animation vendors, and masking two bits is the smallest fix. Matching on names rather than keys is probably good enough here, but how FullName is built may need a look so the owner comparison lines up.

The test uses the simulated grid. An object named "vendor" owned by "Ann Talker" asks the bot for Debit, TakeControls and TriggerAnimation. The test waits for the single ScriptReply action and asserts that its third field is exactly "TriggerAnimation". That proves both bits are removed and the animation permission is kept.